The custom attributes form refers to the List attribute type through the partial name Admin.Components, which probably no longer resolves to the namespace inside QUAVORIX.Admin. The form should build again and identify the List type exactly as before.

The form reads ATTRIBUTE_TYPE from the focused row of vwCustomAttributes and compares it with GridColumnFieldTypes.List. A null type, as on a new row, does not block editing, and any other type than List does. The same enum value also builds the Name of the RepositoryItemButtonEdit used for list values. Both places write the type as Admin.Components.GridColumnFieldTypes. Nearby code uses Admin.SystemParameters, Admin.RoundFactor and Admin.LicenseType, so "Admin" probably also names a type or member in scope. Inside namespace QUAVORIX.Admin, the compiler can then bind Admin to that symbol instead of the namespace, and the lookup of Components fails.

I could add a using directive or an alias. Instead I spell out QUAVORIX.Admin.Components in full at the two use sites. That keeps the fix local and matches another file touched alongside this one, which qualifies Globals the same way. Behaviour should not change: the editing rule and the editor's Name string stay the same. A build check is the main test. A quick check should also confirm that List rows still open the multilingual list-values editor and that other types still cannot be edited.